The Classic game page no longer builds against the current shared page, client and training code. Several members it overrides are no longer virtual or have changed signature. Enum values it uses have been renamed, and training-manager and hand-filling calls now take different arguments. Classic needs to compile again and keep its current behaviour: the mobile board dimming outside a game, the hand being re-dealt only when the server hand differs, the delayed-game quit wording, the Escape-key rule, and the delayed-game player display. Until then the Classic mode cannot ship alongside the other modes.

The Classic page overrides a set of members on its base page: BoardOpacity, FillHand(bool), TryCancelCurrentWordInsertionFromEscapeKey, IsInInGameReplay, GetSureToQuitPositiveButtonText, TryUnlockAppAfterFreeGames, UpdateOnlineModeScoresLayout(bool reset), GetOnlinePlayerFromId, AddLeftRoomPlayersLayout, and the shuffle, sort and take-back button getters. The shared code has moved on. The older-generation client base now derives from the 12-argument BaseClient, and the page base no longer offers these members in the same form. Enum members are now upper-case, for example UpdateWordType.NONE and SPEC_SEND_UPDATE, PreviouslySelectedSquareState.FIRST_ROUND and IDLE, PlayerState.READY_TO_PLAY, and AskingOnlineGameFutureState.ASKING_CANCEL.

I could ask for the old hooks to be restored on the base. That would pull Classic-specific knobs back into shared code that the other modes no longer need. Instead I keep Classic's logic local. Members the base no longer declares become private or plain members. Where Classic delegated to base, it now supplies the value itself: BoardOpacity falls back to 1 instead of base.BoardOpacity, the quit button text falls back to "Oui", and the button getters return the desktop buttons directly. The file's own comments describe these rules, so keeping them intact is the point.

FillHand now has to match the base signature: optional hand letters, an end action, quietly, and isRoundInProgress. Classic still ignores the selected letters and only swaps the hand when the client's personal hand differs. It must still call endAction at the end, or callers waiting on completion would stall. The hand replacement moves into a private HandLettersChanged. It copies the server hand into BaseHandLetters, tells TrainingManager through UpdateBaseHandLetters, and shows a fresh copy, animating unless quiet. Separate copies matter so that placing letters never mutates the base hand. I also add a small private helper that refreshes the mobile last-word button from the round result.

Several call sites change with the new shapes. TrainingManager.Init takes the hand before the null argument. InitFromWord now takes the page first and no longer takes the hand count. UiUpdateAfterLetterAdd gains a flag, and UpdateHandReliquate becomes UpdateAboveHandReliquate. BeginOnlineGame loses the chosen hand letters, BeginGameFromStartDialog loses its trailing flag, and StartNewGame gets an explicit null. UpdateOnlineModeScoresLayout drops the reset parameter, so the reset branch goes; the other page file already calls ResetPlayersLayout(true) itself after a quiet load. GetOnlineModeMatchLayoutPlayerFromId now returns OnlinePlayer. The left-room players override goes away, and I still need to check whether the base now walks the persistent infos with the same lock. The dictionary-button condition on TrainingManager.State being IllegalWord is dropped. That narrows when consulting is allowed mid-game, so I should confirm that state is really gone or restore the check by another route.

There are edge cases to watch. The delayed-game comment still says players are shown as Playing, while the value is now READY_TO_PLAY, and the icon shown should be checked. GetSureToQuitPositiveButtonText used to defer to the base text, and "Oui" has to match what the base showed. Reloading TemporarySavedWord now uses SPEC_SEND_UPDATE instead of the old load-word type, which may also broadcast to spectators; that needs a look.

A test should pin down several behaviours. The page builds. FillHand with an unchanged client hand leaves HandLetters untouched but still invokes endAction. A changed hand updates both BaseHandLetters and the shown hand as independent copies. On mobile, board opacity is 0.7 with a client and no game in progress, and 1 otherwise. In a delayed game, the quit button reads "Retour au menu" unless the app is being force-closed.